Two things go wrong around battles and challenges. First, generating an available spirit challenge while the player owns no blades at all fails instead of naming a spirit, so that challenge cannot be offered to a fresh or emptied save. Second, after beating an opponent whose top is a lower level than mine (a bully win), the match summary's coin panel shows a different amount from the coins actually added to my balance. I want a spirit challenge to always name a spirit, and the summary to show exactly what the win paid.

In the spirit case of the tournament generator, `list` holds the spirits the player owns and `list2` the ones they don't. An unavailable challenge takes `list2` when it isn't empty. Otherwise it takes `list`. An available challenge always takes `list`. With no blade slots, `list` is empty, so `Random.Range(0, 0)` gives 0 and indexing the empty list fails. The smallest fix is to fall back to `list2` whenever `list` is empty. With nothing owned, every spirit is unowned, so `list2` holds all of them and "any spirit" is a fair answer. I keep the existing preference order untouched for every other save.

On the battle side, the bully-win branch in the save manager adds `kPointsPerBullyWin` to `mPlayerStats.mPoints`. Later, though, `mLastPoints` is set to `kPointsPerWin` unconditionally. The summary panel probably reads `mLastPoints` (and likely `mLastPointsBonus`), so it reports the ordinary amount for a win that paid the bully amount. The cause is the last-result bookkeeping, not the payout, so I leave the payout alone. Instead I make `mLastPoints` follow the same level comparison: `kPointsPerWin` when `localTopLevel <= remoteTopLevel`, otherwise `kPointsPerBullyWin`. I also clear `mLastPointsBonus` in the bully branch so a stale bonus from an earlier battle can't inflate the shown total. I still need to check that this condition matches the one guarding the bully payout exactly, including the equal-level case.

I also want to check nearby rough edges that come up when these tests run through the full flow. The save routine can get a null list back from `LoadAvailableAchievements`, so I skip the save in that case. The scoreboard panel's `_trophy` may be unassigned. Both are small guards rather than behaviour changes.

For tests, the spirit one empties `save.mBladeSlots` and generates an available spirit challenge. It asserts that `requiredSpirit` is non-empty, and it restores the slots in a finally block so other tests keep their save. The battle test should drive the real UI path: put the current blade's top at `kExpLevels[1]` against a custom exhibition opponent at the first level, then go through choose-opponent, blade-select and arena-select, and play until the summary opens. It records the actual coin delta and the `CoinBonusPanel` text side by side, and asserts both equal "+" plus `kPointsPerBullyWin`. Comparing the pair together makes a failure show both the payment and the display at once.

The battle test must restore the part XP and return to the intro before asserting, so a failure doesn't leave the blade levelled for later tests. Like its neighbours, it should also check that `EngineHost.ErrorCount` didn't grow during the run.